Several panel tests reach into the main panel and call its private event handlers by name, such as the New Offline Project, Edit Issue, viewpoint, settings and quick-edit handlers, passing hand-made event args. These tests never touch the buttons, menus, text boxes or combo boxes a user actually uses. A test can pass even if a control is not wired, is disabled in that state, or sends different arguments than the test fakes. The tests should drive the real controls the way a user would, so they catch broken wiring and broken enabled states.

Right now most actions in these tests go through `Call(panel, "<handler>_Click", panel, EventArgs.Empty)` or a similar call with a built event args object, for example `ChangeIssueStatusEventArgs(BC_Issue.statusResolved, "Resolve")`, an empty `ChangeIssueOwnerEventArgs`, or `AddQuickCommentEventArgs("Checked on site")`. Deleting a comment calls the panel's `DeleteComment` method directly. This checks the handler bodies, but it skips everything between the user and the handler: whether the event is hooked up, whether the item is enabled after the current selection, and what arguments the child user controls really pass.

The plan is to find each control by its field name with `Get<T>` and trigger it. Plain tool strip buttons get `PerformClick()`. The quick-resolve button `btnActionResolve` inside `ucQuickEditIssues` gets clicked. The quick comment gets its text typed into `edComment` before `btnCommitComment` is pressed. For "unassigned" I set `SelectedItem` on `cbbAssignableUsers` to the entry whose type name is `UnassignedUser`. That way the combo's own selection handler builds the owner args instead of the test. Picking the entry by type name is a bit brittle, but it avoids depending on display text.

Two cases have no clickable control. The display filter reacts to Return on key-up, and comment deletion reacts to Delete on the comments control. `OnKeyUp` is protected on `Control`, so I invoke it by reflection on `search.TextBox` and on the `ucIssueComments` control inside `ucIssueDetails`. This still uses reflection, but it targets a stable framework method rather than a private handler name. It also goes through the same event subscription a real key press would. For the Delete case, the comment to delete is chosen through `CommentsSelectedCommentIndex` beforehand, as it is today.

The settings entry lives in the `tsDropDownButton_Misc` dropdown. Clicking a menu item whose parent dropdown was never opened may not behave the way a user would see it, so I open it with `ShowDropDown()` first. The sibling test files need the same treatment. Split buttons such as connect and publish use `PerformButtonClick()`. The auto-sync toggle needs the publish dropdown opened, or the `tsmi_ToggleAutosync` menu item on the main form when offline. In the online tests, the issues tab probably has to be activated before the quick-resolve button is reachable, and those callers should be checked for that.

A real click can fail quietly where a direct call did not. `PerformClick` on a disabled item probably does nothing. That is intended, because it exposes states where a user could not act, but it means the selection calls (`SelectItemByItemIndex`, `ShowIssueData`) must stay ahead of each action so the buttons are enabled. The `Modal` wrappers stay in place, since the dialogs (the save prompt, `DlgIssue`, `DlgSettings`, `DlgZoom`, the delete confirmation) still open from inside the click.

The assertions stay as they are, which is the point: the same outcomes must now follow from real UI input. These include a single save prompt, the filtered grid showing only "Door too narrow", the status becoming resolved, the owner cleared, the comment text stored, the viewpoint removed, and the default viewpoint switched. If any control turns out to be unwired or disabled in that state, the matching assertion will now catch it.